Loading the cloud save does not restore the game. When a saved game is read, its contents only appear in the debug text. The coins, hearts, abilities, slots, health and other values the game uses keep whatever they held before. A player who has never saved gets an exception, because the empty save is parsed anyway. Any hearts, ability, shield, slot, health or repair value above 32767 also fails to load, even though coins and high score load at full integer range. Reading a save should restore every stored value, handle the no-save case quietly, and accept the full range.

Right now the read callback in Test works like this. When the status is Success, it decodes the bytes as ASCII and passes the string to saveData.StringToGameData. The resulting GameData1 is used only for text1.text. None of its values reach the Test fields, such as isStartedFirstTime, doubleCoin, coins, hearts, abilitiesTR, slotAbility, health and repair. So a successful load changes nothing the game actually uses. The existing comment also says an empty save throws inside StringToGameData, and that is exactly the state a first-time player is in.

Inside StringToGameData, hearts, each abilitiesTR, abilitiesDammage, shieldPower and slotAbility entry, health and repair all go through Convert.ToInt16. coins and highScore go through Convert.ToInt32. The comment there already notes that a saved value outside -32768..32767 throws OverflowException. That means one large stored number aborts the whole load. The fields are probably plain ints, since the Int16 results are assigned to them today, so parsing with ToInt32 matches their real range and needs no other type changes.

I want to keep the fix inside the read path. I will not add a try/catch around StringToGameData. Swallowing every exception would hide genuinely malformed data, and older-format saves are still expected to throw, as the comment says. Instead I check the decoded string explicitly: if its length is zero, I return early and the fields keep their current values. After a real parse, I copy each value into the matching Test field through GameData1's existing getters. That includes GetSlot for slots and GetAbilitiesT for abilitiesT, so the object that is built is also the one that is applied. The text1 debug output stays where it is.

There are a few edge cases. A save holding only whitespace or other non-empty junk still reaches the parser and still throws. I am accepting that, because only the empty case is a normal state. Negative values are meaningful: the gameplay side treats abilitiesTR cooldowns as negative, with an unset 0 mapping to -300. ToInt32 handles negative numbers just like ToInt16 did within its range. Whatever reads these Test fields after a load may now see different values than before. Anything that assumed defaults after reading a save still needs a look, including how the values propagate into Save.Instance.

A test should pin down three things. First, a save string whose hearts, health, repair or one abilitiesTR entry is above 32767 parses without throwing and keeps the exact value. Second, empty data leaves every Test field as it was and does not throw. Third, after a well-formed save is read, each Test field equals the corresponding getter on the parsed GameData1, with arrays compared element by element. A round trip through GameDataToString and back would catch any misaligned index in the `plus` counter.